When the XML loader builds each graphic kind, the local variable names don't match. "Group", "Line", "Rectangle", "Ellipse", "TextBox", "Polyline", "Polygon", "Dimension" and "Symbol" each create a local with a trailing "1" (Group1, Text1, and so on). Nearby cases such as "ArcDimension" already use a tmp-prefixed name (tmpArcDim). The mix makes the switch harder to scan and invites copy-paste slips when a new graphic type is added. I want one clear naming scheme in this loader, with no change in behaviour: the same objects are created, loaded from the node and added in the same order.

Right now each case of the switch over the node name creates an esg object of the matching type, calls XMLNodeLoad(node) on it and passes it to this.Add. The variables are named after the type with a "1" on the end, except that "TextBox" uses Text1 instead of TextBox1. The "ArcDimension" case right below uses tmpArcDim. All of these locals live in one switch scope, so they all need distinct names. That already holds, and it will still hold after renaming, because each new name carries its type.

I'll use a "tmp" prefix plus the full type word: tmpGroup, tmpLine, tmpRectangle, tmpEllipse, tmpTextBox, tmpPolyline, tmpPolygon, tmpDimension, tmpSymbol. This follows the tmpArcDim convention already in the switch, so I don't invent a third style. It also fixes the Text1 oddity. I considered dropping the separate local and writing this.Add on an inline-loaded object, but XMLNodeLoad runs on the object before Add, and keeping the three-step shape leaves call order and readability exactly as they are. The cases that come before "Group" stay as they are, including the XMLAppend branch.

The same cleanup is going through other graphic classes. Their Clone methods are moving from names like New, Clone and theLine to newLine, newRectangle, newDimension and newPolyline. Shadowing-prone names such as a loop variable called String, a Pen named Pen, and a generic temp are being renamed too. This file only needs the loader switch touched. Because every variable is local, no callers or other files depend on these names. I still need to check that nothing else in the switch's scope already declares any of the tmp names. A clash would be a compile error, not a silent problem.

This is a pure rename, so behaviour shouldn't change. A useful test loads an XML document that contains one node of each handled kind and checks that the collection ends up with objects of the right types, in document order, with their properties loaded. Running it before and after should give identical results. Building the project is enough to catch any missed reference or name collision.